Assigning an invalid Baudrate or Speed to one of these AUTOSAR domain objects throws a NullReferenceException when the object has no referrable ancestor, for example while it is still detached from a tree. An invalid value is supposed to be reported to the validator and stored anyway. I want that to hold whether or not the object is attached, so that building or loading objects does not crash.

Right now the Baudrate and Speed setters run CheckPositiveUnlimitedIntegerFacets or CheckIntegerFacets. On failure they build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", then store the value either way. That code assumes a referrable ancestor always exists, and some of the comments say so outright. When GetAncestor returns null, dereferencing ElementPath throws before the value is stored. That breaks the report-and-store contract the comments describe. I'll use the null-conditional operator on the ancestor. C# string concatenation treats null as empty, so a detached object gets a path of just "/.../", still gets a message, and still stores the value. I'm not adding a separate null check branch or skipping the report, because the message is still useful without a location.

The same pattern appears in sibling classes, including the CanFdBaudrate and CanXlBaudrate setters, so every copy has to change together. I'll also update the comments that claim an ancestor must exist. Other setters elsewhere probably use the same pattern and still need a look. A test should assign an invalid Baudrate and Speed to a detached object, then check that nothing throws, the stored value matches, and exactly one message with path "/.../" is submitted. An attached case should still report the ancestor's ElementPath plus "/.../".